The finance helper can only generate the next code for a coded reference. Invoice work needs more shared rules. It must build print forms for invoices, acts and invoice-facts. It must create a special invoice-fact for an invoice and number acts in the producer's sequence between two legal entities. It must strip VAT from a sum, and it must keep the sums an invoice spreads across orders within the invoice's total. Until these exist, the invoice features cannot call them.

Right now IFinHelper declares only GenerateCode, which takes one more than the greatest numeric Code. The invoice work (the card's print forms, the special invoice-fact field on Invoice, act numbering, the VAT-free sums, the distributed order sums) needs rules that several callers will share, so I'm putting them on the fin helper rather than copying them into controllers. GenerateProducerNumberForAct follows GenerateCode's pattern but is scoped to the source/recipient legal entity pair. It skips null producer numbers and treats non-numeric ones as zero. GetInvoiceForm builds one print form per document, and all of them point at Print/ExportDoc. Acts also get an XML link, and a packing act gets a different document type. Null lists count as empty.

On edge cases, GetWithoutNDS returns null when there is no rate and treats a null Rate as zero. It rounds to two places. UpdateDistributedSums cuts the links with the highest Id first, only while the links add up to more than the invoice sum, and never takes a link below zero. CreateSpecialInvoiceFact uses the invoice's Name before its Number. It falls back to today when InvoiceDate is null, since InvoiceDate probably becomes nullable. FinHelper needs the implementations. Tests should pin the numbering with gaps and non-numeric values, the rounding, and the order in which links are cut.